When the boss's health drops below one, the reward code checks each player's enabled flag twice, once for the 200-point bonus and again for sending "BossComplete". I'd like each player's bonus and level completion handled as one unit, so they can't drift apart and the code is easier to read.

When boss.health drops below one, the code makes four separate guarded calls: two add 200 to the score of Player.joeScript and Player.jimScript if each is enabled, and two more send "BossComplete" to the enabled scripts. The two actions for one player sit apart and repeat the same enabled check. If someone edits one of those checks later, a player could get the bonus without finishing the level, or the reverse. Nothing is broken today, but this is an easy place to introduce a bug.

I'll group each player's work under a single enabled check. Inside it, the score increment comes before SendMessage, which keeps the current order in which each player's score and message happen. Players whose script is disabled still get neither. KillAll and CancelInvoke stay where they are, after both players are handled. The behaviour should not change, so a test only needs to confirm that an enabled player gains exactly 200 points and receives BossComplete, and that a disabled player receives neither.